The saved-registration cap of 50 and the point where the counter band appears (47) are hard-coded as bare numbers in the workspace list view model. The same cap is also declared separately in AddWorkspaceViewModel. The counter band and the add flow should draw the cap and threshold from one shared definition so they cannot drift apart when the limit changes.

Right now the list view model reads the count from _store.GetRegistrationList(), sets a local max to 50, and shows the counter band once the count is 47 or more, formatting CounterText from count and max. AddWorkspaceViewModel has its own private MaxSavedWorkspaces of 50. If someone raises the cap in one place, the counter could show a different limit than the one the add flow enforces. The threshold of 47 is also tied to the cap only by a comment saying it sits three below 50, so it can go stale too. I'll put both values in a shared constants class under the Constants namespace. AddWorkspaceViewModel keeps its private const but takes its value from the shared one, which avoids touching its call sites. I'm keeping the threshold as its own named constant rather than deriving it as cap minus three. The comment describes it as sitting three below the cap of 50.

Behaviour should not change. With the same values, a count of 46 hides the counter, and 47 through 50 show it. The at-cap message still comes from the existing logic. The comment still quotes 47 and 50 as literals, and I should check it still reads correctly. A test should cover counts of 46, 47 and the cap, and check that the add flow's limit equals the counter's max.